The cheats screen code uses placeholder names that tell a reader nothing. EditStat takes two step sizes called inc1 and inc2, and nothing says which one is the small step and which is the large. The second scroll offset is called scrollPosition2, even though it only tracks the opponent guild's member list in the guild war view. The shard-switch callbacks name their status argument arg2. I want these renamed to say what they hold, so the debug UI is easier to maintain. Behaviour must stay exactly the same.

EditStat draws a row of four buttons around a label. The outer pair moves the value by inc2 and the inner pair moves it by inc1. Each button sends the absolute new value through the "setStats" cheat, not a delta. The doc comment explains this with an example that uses inc1. Nothing in the name inc1 or inc2 says which is the fine step and which is the coarse one. You only learn that from the button order. Calling them smallStep and largeStep makes the layout obvious without reading the body. I also need to update the doc comment's example so it keeps agreeing with the parameter list.

The scroll fields have the same problem. scrollPosition stays as it is, because it is the general offset and is also used for our own guild's members. scrollPosition2 is only used for the opponent members pane in the guild war view, where it is passed into EditGuildWarMembers with OpponentGuildMembers. I will rename it to opponentMembersScrollPosition everywhere it appears. That means the field declaration next to scrollPosition, the reset in the mode switch (the comment there about resetting both offsets still holds), and the call site that reads and writes it. These are all in partial class files of CheatsScreen. A missed reference would not compile, so the compiler will catch any leftover use.

The shard-switch code has two copies of the same callback shape. One is an inline delegate passed to SwitchShard, and the other is the ReceivedSwitchShardResult method. Both take (bool res, LoginStatus arg2) and store arg2.ToString() in switchingShardResult on success. I will rename arg2 to loginStatus in both so they stay consistent with each other. I am leaving res alone, since it reads well enough.

I considered folding the duplicated bodies together: the four nearly identical Cheat calls in EditStat, and the two switch-shard result handlers. That would be a behaviour-neutral cleanup too, but it changes structure and is a larger change to review. For this task I am keeping it to renames, so the change is easy to check by eye and carries no risk.

None of these identifiers are public API or serialized by name. They are a private method's parameters, private fields and lambda parameters, so callers and saved data should not be affected. Unity does not serialize a private Vector2 field unless it is marked to be, and this one does not appear to be, but that is worth a quick look. There is no real logic to test. The check is that the project compiles and the cheats screen behaves the same. The stat buttons should still send value plus or minus the matching step. The opponent pane should scroll on its own and reset to zero on a mode change. A successful shard switch should still show the login status name.